The TQ formula code reads character attributes by bare array positions: 0, 1, 2 and 3 in mAttribute_Total. Nothing at the call site says which stat is meant, so it is hard to check that a formula uses the right attribute. Endurance or stamina is at 2 and intelligence at 3, and nothing but memory or a nearby comment says so. Creature level-up code has the same habit. Every one of these reads should name the stat it means, so the formulas are readable and a wrong index is easy to spot. Game balance and results must stay exactly as they are.

Today the formula class reads attributes as mAttribute_Total[0], [1], [2] and [3]. The creature attack bonus uses [0] for the physical element and [3] for the magical ones. Crafting chance clamps [3] between 10 and 180. Creature HP adds [0] times 3 and [2] times 9. The backstab and stealth tests divide [1] by 200. Player stamina adds [2] times 6. The spell multipliers and soulBind_CalcIntBonus use [3]. From how each is used, the mapping is strength at 0, dexterity at 1, endurance or stamina at 2 and intelligence at 3. The creature setup code agrees with this, with its comments marking 0 as Strength, 2 as Stamina and 3 as Intelligence.

The real problem is readability. A reader has to keep that table in their head to tell whether, say, crafting really scales with intelligence. A typo such as [2] where [3] was meant would compile, run and quietly shift the balance.

I am going to use shared named indices on cGameSettings: ATTRIBUTE_STR, ATTRIBUTE_DEX, ATTRIBUTE_END and ATTRIBUTE_ITL. I considered two other options. Private constants inside the formula class would not help the creature code, which writes mAttribute_ManuallyAdded with the same positions. An enum would need a cast at every array index. cGameSettings is already where these formulas read global switches such as CHEAT_IMMORTAL, so putting the indices there keeps one source of truth that both files can reference. The values must be exactly 0, 1, 2 and 3. That way every formula gives the same result as before, and existing saves and arrays still line up.

This is a pure renaming of the indices. Every coefficient stays as it is: the divisions by 500, 250 and 200, the 0.045 and 0.035 spell factors, the Clamp bounds, the integer division c.mLevel/100, and the loop over magical elements up to 7. The comment about elements "based on attribute 3 rather than attribute 0" is still accurate after the change, so it can stay as it is. The constants only make the code around it clearer. I need to look at each swap with care, because ATTRIBUTE_END must go where [2] was and ATTRIBUTE_ITL where [3] was, and those two are the easiest to mix up.

The other file also has to change. In cGameChangerTQ, creature initialisation sets mAttribute_ManuallyAdded at 0, 2 and 3 to 5. The nature-based split in level-up gives each of those three slots a share of vAmountForOneStat. Both should use the same constants, so creatures are built and scored from the same named slots. Raw attribute indices probably remain elsewhere in the project, such as UI, save code or other formula managers. Those still need a search, but this change covers the formula class and the creature changer.

For tests, I would first pin down that the four constants equal 0, 1, 2 and 3, since everything depends on that. Then I would run a few formulas with distinct values in each attribute slot and compare against fixed expected numbers. Good candidates are calcTHP_CreatureParty, calcTSP_Player, calc_SpellMults starting from reset multipliers, and soulBind_CalcIntBonus. Using distinct values means a swapped index, such as END where ITL belongs, changes the output and fails the test.